On the new quotation screen, choosing an article from the article search does not fill in the quotation's article fields. The picked code, name and prices go nowhere useful, so lines cannot be built through the search. The detail grid is also kept hidden and disabled, so lines that are added never show. Picking an article from the search should fill this screen's fields, and the added lines should be visible in the detail grid.

Today FrmNuevacotizacion opens frmBuscarArticuloscoti with a plain Show() in three places: on Enter with an empty or zero code, on Enter when spSaldoArt returns nothing, and on double-click of txtart_id. The search form writes its selection into frmCotizacion's text boxes, so this screen never receives the pick. Rather than copying the search form or adding a second write path for this screen, I open it with Show(Me). The search form then knows which screen opened it and can write into that screen's fields. It is also opened from frmCotizacion, and that path has to keep working. I still need to check how the search form behaves when it has no owner, and that every field it writes (txtart_id, txtartnombre, prices, txtartstock, txtPrecioDist) exists on this screen under the same name.

Separately, DgvDetalle is set to invisible in FrmNuevacotizacion_Load, and to disabled and invisible at the start of what looks like the header save routine. I expect nothing reliably shows it again, so added lines stay hidden, and I drop those statements. A test should open the screen, pick a client, payment term and warehouse, and save the header. It should then pick two articles through the search form opened by Enter on an empty code, and check that txtartnombre receives the pick. It should add quantities, then assert the stored lines, that DgvDetalle is visible, and that it has two rows.